The share-capture method in GUIFinishGroupShareManager holds its screenshot in a local named TempTex. That name breaks local naming style and wrongly suggests a throwaway texture, when it is in fact returned as the share picture. Rename it so it says what it holds, with behaviour unchanged.

The method points RenderTexture.active at shareCamera's target texture and renders the camera. It then creates an RGB24 Texture2D sized to that render texture, reads the pixels into it, applies it, and returns it. The local is called TempTex. That is PascalCase where a local would normally be camelCase. "Temp" also misleads: the texture is not scratch data that gets dropped. It is the very object the caller receives as the share picture. I rename it to picShare so it matches what it is used for.

This is a rename only. The constructor arguments, the ReadPixels rectangle, the Apply call and the existing comment about alpha and the required render texture all stay the same. The name is local, so no callers are affected. There is no behaviour to test here. A quick check that the captured texture still comes back with the render texture's dimensions is enough.